Saving a city master does not check whether that state already has a city with the same name, so duplicate cities can pile up under one state. Saving a city should fail with an "already exist" message when that state already has a city of that name. Other city saves should go through as before.

This duplicate-name check switches on the master type. Each case builds an SQL string in sSql that looks for another row with the same name, and the generic branch filters on company_id, master_type, parent_id and name. There is no case for AbMenuMaster.City. Cities probably live in their own mst_city table, keyed by state_id, not in the shared table that the generic query reads. So a city name gets no real check, and the later sSql == "" branch still needs a look to see what it does for cities. I do not want to write a city query into sSql like the other cases, because those glue the values straight into the text.

Instead I add a City case that runs FABDataService.GetMiscParam with parameters. It matches on company_id, state_id set to parent_id, name, and an id different from the city's own id, so editing a city does not flag itself. It returns early on a query error, and on any matching row it returns the existing "Master with name … already exist" message. A test should show that a second city with the same name fails under the same state and passes under another state, and that re-saving the same city passes.